A checkbox on the event setup form is not remembered. If I tick it while setting up an event and then reopen setup from the main menu, it comes back unchecked. The setting should be saved with the event and shown again whenever setup is reopened.

The event-file test fills in the setup form, clicks Button1 and then checks the resulting FO(nx) fields: date, country code "DK", head judge name and the ar value of 7. CheckBox6 is never touched, so nothing shows whether its state survives closing the form. The report says it comes back cleared on reopen. That probably means the setup form either never copies it into the event record when Button1 accepts, or never reads it back when it loads. I need to find which side is missing and fix that in the setup form and the event record. If it is kept in the event file, the save and load code may need to change too.

For the test, I set CheckBox6.Checked = True along with the other fields before the accepting click. After the existing assert on FO(nx).ar, I reopen setup through main.mnuSetup.PerformClick(), assert that CheckBox6 is checked, and then close fSetup. Going through the real menu, rather than checking some stored field, tests the round trip a user actually sees. Closing the form afterwards keeps the later asserts on pmwon, tbmw and sTable from running against an open dialog.